The Outlook calendar timeline plugin reads calendar events through several overlapping helpers with inconsistent names and parameters. The day-loading code, the day view and the setup wizard should all fetch events through one importer with one consistent set of inputs, so they cannot drift apart.

Right now this loader builds a day's activities by calling OutlookCalendarData.GetCalendarActivities. It passes timeline1.Calendars(), timeline1.ReportSubject(), the two entity factories, the day bounds as DateTimeOffset, and the timeZone. The day view goes through the same helper, and the wizard reads items through OutlookCalendarUtilities.ReadCalendarItems. So there are at least two parallel Outlook reading paths, and keeping them in step is fragile. I am moving every caller onto OutlookCalendarImporter.GetEvents. It takes the timeline's OutlookCalendars and UseCategories properties directly, which replaces the helper methods Calendars() and ReportSubject().

GetEvents wants plain DateTime bounds and a day-start shift value instead of a TimeZoneInfo. So I take .DateTime from the converted offsets and pass m_GlobalAppSettings.GetStubHelper(null, false).Value, which is what the day view does too. What that stub helper actually returns is unclear and needs a look. Dropping the time zone is the risky part: I need to check that .DateTime of date.ToDateTimeOffset(timeZone) still marks the right local day edges, particularly on DST transition days. The renamed members also have to change alongside this: IncludeCategory becomes UseCategories, CalendarName becomes Name, IsEnabled becomes IsChecked, and ExternalId becomes OutlookCalendarId or Id. A test should confirm that events near midnight land on the correct day and that category grouping still follows UseCategories.